The main form's code produces a lot of compiler warnings. Many catch blocks declare an exception variable that is never used, and the two print-page handlers compute values that nothing reads, such as a paper rectangle and, in the call-list handler, four margin measurements. There are also casts and conversions that change nothing. This noise hides warnings that matter, and it makes the printing math harder to read. Please clean up these spots so the file builds without them. The error messages, the exit behaviour on failure, and the page counts and layouts produced for bingo cards and call lists must all stay exactly the same.

Every try/catch in this form has the shape catch (System.Exception exc), and no handler reads exc. Most of them show a fixed MessageBox text and call Application.Exit(). The two that build thumbnails for callListItemLargeImageList have empty bodies. Each one triggers the unused-variable warning. The smallest fix that keeps behaviour identical is to drop the identifier and leave catch (System.Exception). That still catches the same exceptions, so the "Failed to access file!" and "Failed to initialized printer!" paths run as they do now. I am not going to fix the message grammar or rethink the catch-and-exit policy here, because that would change what users see.

In printBingoCardsDocument_PrintPage, paperRectangle is built from PageBounds and never used, so it can go. The numberOfPage expression wraps an int-by-double division in another Convert.ToDouble. The divisor is already a double, so the quotient is a double and the outer conversion does nothing. Removing it leaves Math.Ceiling receiving the same value. topMarginHeight, leftMarginWidth and rightMarginWidth are probably used further down in this handler for card placement, so I keep them in that method.

printCallListDocument_PrintPage copies the same preamble, but there paperRectangle and all four margin floats (topMarginHeight, leftMarginWidth, rightMarginWidth, bottomMarginHeight) look unread. Before deleting them I still need to check the rest of the method. Nothing from those four names may appear in the title or item rectangle code or in the page-advance logic.

maximumCallListItemPerPage currently passes marginRectangle.Height / 100 through Convert.ToDouble before Math.Floor. That quotient is a float, and float converts implicitly to double but not to decimal. So Math.Floor(double) is chosen either way, and the result is the same. Then Convert.ToInt32 rounds a value that is already whole.

The casts like ((float)(e.MarginBounds.Height)) and ((float)(100)) inside RectangleF constructors are redundant, because int converts implicitly to float for those parameters. I will simplify them in the margin rectangles, the single-card rectangle and the call-list title and item rectangles.

One edge case deserves attention. If the margin height is under 100 units, maximumCallListItemPerPage becomes 0, and the numberOfPage division goes to infinity before Convert.ToInt32. That happens today and is untouched by a cleanup like this. I will not change it in this pass, but it should be noted for a separate fix rather than folded in quietly.

There is no behavioural surface to test beyond "same output". A useful check is a build with warnings surfaced, confirming the unused-variable and unused-local warnings for this file are gone and no new ones appear. For the printing handlers, a test or a manual print preview should fix numberOfPage for a few NumberOfBingoCards and BingoCardsPerPage combinations, including an exact multiple and a remainder. It should also fix maximumCallListItemPerPage and the call-list page count for a known MarginBounds height. Those numbers must match what the current code produces. Nothing outside this file should need to change, since no signatures or fields are touched.